The POS meal offer lists every active, sellable meal product for every period and day, whether or not it is on the menu agenda. It also ignores which canteen the user is at. Cashiers see meals that are not being served. The offer gives no way to tell whether a given meal can actually be sold to this user: whether the balance covers the user's subsidy price, whether a canteen is set, or whether that period is already booked. The offer should follow the agenda for the chosen day, canteen and period. Each offered meal should report whether it can be sold and why not. The POS test should cover this.

Today `Pos_Refeicoes.GetRefeicoes` builds the offer as a cross product. It takes every product of type Refeicao or Menu that is active and `pode_vender`, pairs it with every period from `ProdPeriodoList`, and repeats that for each day in the range. A product is marked when the user has a non-annulled meal with that product, period and day. The POS test only checks that the lunch product shows up unmarked. It then checks that Escalão A gives it a price of 0, and that after `Comprar` a fresh offer shows it marked. Nothing ties the offer to `menus_agenda`, and nothing reflects the canteen. That is the gap. A product can be offered on a day it is not on the menu, or in a canteen that does not serve it.

The offer now comes from `AgendaRefeicaoList`, which reads `menus_agenda`. Each item keeps its agenda row. `GetProdutos` narrows the offer to one day, canteen and period. It does this by matching each item's agenda against the agendas of the chosen canteen, and a null `refeitorio_id` there means every canteen. I could keep the old loop and filter products by agenda afterwards. That would still invent one row per period per product. It would also lose the agenda row, which is what knows the canteen and whether the product is still active. Selling checks belong with the agenda meal, so `ProdutoRefeicao.CanSell` checks these in order: canteens present, agenda active, canteen served, already booked, then day not past and enough balance against the price of the user's escalão.

The test has to follow this. It builds the per-canteen agenda holders from `AgendaRefeicaoList.GetFromUtilizadorRefeitorio`. It picks the "MENU" item for the first canteen and the lunch period, and asserts it is not marked. Then it pins the refusal reasons. At the product's 3.00 the balance is short, so the result is `SaldoInsuficiente`. An empty `RefeitorioList` gives `RefeitorioListNull`, because that check comes before everything else.

Next the test puts the user in Escalão A and adds a 0.50 rule for the menu. `GetRegra` should then return 0.50, and `CanSell` should be Ok. This shows the escalão price is what counts against the balance. The old check of a 0 price for the lunch product goes. The lunch purchase through `Comprar` stays and should still succeed, probably because Escalão A lunch is free.

The subtle edge is the already-booked check. `Marcada` is computed once when the offer is loaded, so the existing `item` would not reflect the purchase. Asking `IsMarcada` on it afterwards is meaningless, and reloading would just repeat the load-time query. `CanSell` with `verificarMarcada` queries live, by user, period and date, and not by product. Booking the lunch product therefore makes the menu in the same period report `JaMarcada`. That is the behaviour I want pinned: one meal per user per period and day, whichever product was booked.